A cancelled document, such as an enquiry, still opens as editable. The display should mark it read-only and give a reason that mentions it is cancelled. Today that seems to work only for journal vouchers. Fabric inspection also resolves to the wrong set of tables: it is grouped with fabric striking and cutting/stitching issue instead of with fabric issue, whose tables it shares. Both should resolve correctly.

This method maps an entry type and a retrieval info type to a table name. Only the journal voucher branch lists HDR, and there it shares the Table case and returns "EtJournalVoucher". Every other entry type's inner switch has no HDR case, so an HDR request for those types finds no table. Probably the voucher status lookup that decides read-only asks for the HDR table, which would explain why a cancelled enquiry is not locked. I could add an HDR case next to Table in every inner switch, but that touches dozens of branches and is easy to miss on new ones. Since the header of a document is its main table, I'll turn HDR into Table once, right after the early empty-string return and before the switch. Journal voucher already maps both to the same name, so its behaviour stays the same, and its now-dead HDR label can go.

FabricInspection currently shares its case with FabricStriking, CuttingIssue and StichingIssue. I'll move it under the FabricIssue switch so it resolves to the same names as FabricIssue. I still need to confirm that its data really lives in those tables. A test should save an enquiry (VType 1437), cancel it, display it, and assert that VoucherStatusInfo has isDocumentReadOnly true and a ReadOnlyReason containing "Cancelled".